The paragraph tag's enum value still goes by the terse abbreviation PARA, which reads poorly next to the other tag names and the Japanese-documented settings code. It should have a clear, full-word name, and the forms that build tag menus and handle DOCX paragraph reading should keep working exactly as before.

Right now this form compares `tag.tagName` against `TagName.PARA` in three places. The first is while building the top-level `ToolStripMenuItem` entries, together with a `(int)tag.tagName < 14` check. The second is while creating the `JDToolStripDropDownButton`, whose `Name` comes from `tag.tagName.ToString()`. The third is when `panelDocx` is visible and a `WordReader` is opened on the temporary DOCX file. The settings namespace is getting a documented `TagName` enum whose member is `Paragraph`, so these references have to follow it or the form stops compiling.

A straight rename at each comparison is enough. The logic does not change, so adding an alias or a mapping would only add clutter. I leave the numeric `< 14` guard as it is. One side effect needs checking: the button's `Name` now becomes "Paragraph" instead of "PARA". Anything that looks a control up by that string probably needs a look. Other files that reference `TagName.PARA` must be updated too. A test should confirm that the paragraph menu item and dropdown are still created and that the DOCX paragraph path is still taken.